Tidy up the device view model. It imports `System.Windows.Threading` but no longer needs it, and the oldest-package date display casts `Logger` to `CommonDescriptor` before reading `Location.TimeZoneOffset`, which is now redundant. The cleanup should leave the displayed date exactly as it is today.

The oldest-package date property takes `PackageStatus.OldestPackageDate` (stored in UTC) and shifts it by the site's `TimeZoneOffset` hours. It then formats it as "yyyy-MM-dd". To get the offset it casts `Logger` to `CommonDescriptor` and reads `Location` from that. The cast is probably left over from when `Logger`'s declared type did not expose `Location` directly. I'll confirm that `Logger`'s declared type gives access to `Location.TimeZoneOffset` now. If it does, the cast adds nothing but an unneeded runtime conversion, so I'll read the member straight off `Logger`. The `(double)` conversion for `AddHours` stays. I'll also drop the `System.Windows.Threading` using after checking that nothing in the file still uses Dispatcher or DispatcherTimer types.

The computed value should not change. A test should pin the date output for a fixed UTC timestamp plus an offset that moves it across midnight, so the string shows the shifted day. The null-date branch, which is handled before this line, should keep its current result.